The test checking that the first online start asks the game services to sign in, and keeps the player's refusal, sits in QuestTests. It has nothing to do with quests. It belongs with the other settings and start-up tests so each test class stays focused and easy to find.

QuestTests holds reward-data checks, and then TheFirstOnlineStartAsksTheGameServicesToSignInAndKeepsTheirRefusal. That test sets isGPGSSucessfully to 1, makes the internet reachable over LAN, lays LoadingScene and runs the loop for a second. It then asserts that AuthenticateGameServicesCalled is 1, that GameServices.Instance.AuthenticationCalled is true, that isGPGSSucessfully drops to 0 and that the user is not signed in. None of that involves quests. It is about game-service sign-in state kept in PlayerPrefs, which fits SettingsTests, since that class already derives from GameTest.

I'm moving the test verbatim rather than rewriting it, so its behaviour and assertions stay identical and only its home changes. Both classes share the GameTest base, so the EngineLoop, Example.Scenes and PlayerPrefs helpers should work the same. I still need to check that SettingsTests has the usings for NetworkReachability and GameServices. After the move, QuestTests should end cleanly after its reward assertion, with no leftover blank lines.